Several test classes each repeat the same boilerplate to enter the flow-block editor: pick the robot build, set the GUI and game status, load the editor scene, and wait. They also each keep their own copies of the helpers for placing blocks and computing cell coordinates. The copies have already drifted apart. Tests should be able to open the editor and place blocks through one shared, consistent path.

This debug-keys test opens the editor inline. It calls PlayerRobot.SetSelectdRobotByBuild("LAB"), sets GUI_Crea.ROBOT, sets last_active_status_game to MAKE_FREE, loads "scenes/CreateFlowBlock", and then starts its command list with "wait 0.5". EditorTests, SaveLoadTests and the play tests each carry a private Editor and Place doing the same thing. Their Place versions differ: some switch to the right palette tab and accept multi-word choices, and EditorTests' does neither. I'm moving this onto GameRun as instance helpers that chain, so each test just writes new GameRun().Editor(). The build defaults to "LAB". Cell and At become static members there too.

Because the shared Editor already does the half-second wait, this test has to drop its own "wait 0.5", or it would wait twice. The UnityEngine.SceneManagement import goes away. For Place I'm taking the tab-aware version, since that one covers the most. EditorTests then needs a check to make sure the extra tab click leaves its assertions unchanged. The test itself should still pin the same N-key walk output.